When an FSM enters a state, the log line comes from one shared FSM logger, apart from that state's own messages. Entry lines should come from the entering state's own logger. The example program must still print them while keeping the game code's chatter to errors.

Right now the example program sets the "ZalmeNo" logger to Error, because the game code warns about every empty place on each balance update. It then raises the logger named by typeof(ZalmeNo.FSM.FSM).FullName back to Info so that state changes still print. That second override only makes sense while FSM writes entry lines through its own FsmLog. I am moving the entry line to next.Log, so it is logged under the state's logger. That logger is named after the state type's short name. To reach it from FSM, the state's Log property becomes protected internal.

With this, the FSM override in the example is dead, and I drop it rather than keep a setting that does nothing. The short state names are probably not under the "ZalmeNo" hierarchy, so the Error level should not catch them. They probably fall back to the level BasicConfigurator gives, which is worth checking. The comment should then say that the states' own logs, entry lines among them, still print. A check should confirm that entry lines appear under each state's name and that the ZalmeNo warnings stay hidden.